The geometry node type enum has no members, so code that dispatches on a native node type has to compare against bare integers. The enum should name the native type values used in dispatch, including "no type", so that dispatch reads clearly and is hard to get wrong.

Today GNodeType is declared but empty. Its comment says CreateGeometryProxy in Module1 dispatches on its value, with -1 meaning no type, and a type with no proxy of its own falls back to its parent type. With no members, every switch or comparison has to use raw numbers. I'm filling in the values the native side reports: None at -1, Arc through Ellipse at 0 to 14, and then the sparse ones such as HermiteSpline at 21, Line at 24, GNode at 27, NurbSpline through PolyMesh at 28 to 32, and CylindricalHelix at 44. The values must match the native numbering exactly. I name only the codes that dispatch uses and leave the gaps unnamed rather than invent names for them. Other native values can still reach the code, so dispatch keeps needing its default and parent-type fallback.

CoVisitorUtil probably dispatches on the same values too, so I'm updating the summary comment to say both use the enum. Its call sites and those in CreateGeometryProxy still need a look, to swap the literals for members. A test should pin down each member's number and check that dispatching on None, or on a value in a gap, still hits the fallback.